The job seeker pages do not reliably act on the account that signed in. Applying for a job, saving one's settings and sending a message to management appear to use whatever seeker id the browser's JobSeekerUser cookie holds, so an edited cookie makes the action land on someone else's record. These actions should always apply to the signed-in seeker and leave every other seeker untouched. Applying should also confirm success: the page shows "تم بنجاح التقدم للوظيفة" and then returns the seeker to the jobs list.

Today the apply button on the job details page ends with a server redirect, which is why the test checks that the browser lands on /Pages/Jobs.aspx. The settings page and the send-message page work on a seeker id. Judging by how the tests are built, that id probably comes from the JobSeekerUser cookie and not from the sign-in. The tests never touch that cookie, so each action hits the right row only because the cookie and the sign-in agree.

I want each of these actions to take the seeker's id from the server's record of who signed in. I could instead check that the cookie matches the signed-in account and reject it when it does not. That still leaves the pages reading a value the browser controls, and every page would need the same comparison. Reading the identity from the sign-in gives one source of truth. The company side probably needs the same treatment for CompanyUser, since the company data test now sets that cookie to 0 before loading the page. Every page that reads these cookies still needs a look.

For applying, the page should no longer redirect. It should set lblSuccess to the confirmation text and emit a script that alerts the same text and then calls window.location.replace('../Pages/Jobs.aspx'). That way the seeker sees the message before going back to the list. The test can then check the label text and that exact script in the HTML, not the URL.

In each test I point the cookie at a different, real seeker created through SignedIn(), not a made-up number. That way a wrong write would land on an existing row and show up. In the apply test, the application count must still come out at 1 for the signed-in seeker. In the settings test, the page must still load the signed-in seeker's city and employment, the update must change only that seeker's row, and the other seeker's name must stay "سارة". In the message test, the stored message must still be found under the signed-in seeker's JobSeekerID, with and without a file. A fresh sign-in afterwards should still see its own settings.